The reference property interfaces do not let code tell references to objects inside the same root tree apart from external references. Finding referring objects and rewriting references on a rename have to follow only the in-tree ones. Stale, unused using directives in the file should also go.

Today the file declares IRefProp, which exposes a Filter of type CDataFilter, plus the related reference interfaces. Nothing marks a reference as pointing into the same root tree, and a separate IExtRefProp covers external references. Code that looks for referring objects, or that rewrites references after a rename, cannot tell which IRefProp instances it should touch. I want a marker interface, IPrjRefProp, deriving from IRefProp with no members of its own. The type alone is the signal, so callers can test for it, and its doc comment states the rule: only these references are followed and rewritten. I put it in its own namespace block of the same namespace.

I also drop the Math, Other, Reports and DataObj.Reflection usings here, as the sibling files do. Whether every file still compiles needs a look. The in-tree property classes probably need to implement the new interface, and the rename and referring-object code needs to filter on it. A test should confirm that a rename rewrites in-tree references and leaves external ones unchanged.